The HL7 data types choose their component or subcomponent separator by indexing encodingChars with the bare numbers 3 and 0. Readers have to check comments or memory to know what each number means. The separator choice should read by name instead, consistently across the data types.

Today the address type's Parser splits on encodingChars[3] when isSubComponent is true and on encodingChars[0] otherwise. Its writer picks fieldSeperator the same way. The comments there have to explain that index 3 is the subcomponent character and index 0 the component character, and the same pattern repeats in the other data types' Parser and writer methods. If the layout of encodingChars is ever misremembered, a wrong digit would compile silently and split on the wrong character.

I'll use named index constants, SUBCOMPONENT_SEPERATOR and COMPONENT_SEPERATOR, reachable from every data type, probably defined on the shared DataType base. I'm keeping the existing "SEPERATOR" spelling to match fieldSeperator. Their values must stay 3 and 0 so behaviour doesn't change. The same replacement goes into the other data types, and comments that quote the raw indices get updated where they'd mislead. A test should pin down round-tripping nested and unnested values, for example "Main St^^Town" still parsing to street and city with empty positions left null.